Opening the stock line screen with no active fiche can crash it. The check that decides whether to auto-open the customer price list reads the fiche's input/output type without guarding for null. Separately, when a line's currency is picked automatically, the currency price field stays empty while the currency code and rate are filled in. Both should behave correctly.

The auto-open check for the customer price list tests AutoCustomerLastPrice, then !_isUpdate, then reads sData.ActiveFiche.InputOutput == "C". If ActiveFiche is null when the page loads, that last read throws a NullReferenceException. The fix I prefer is to add a null test on ActiveFiche just before the InputOutput comparison. Short-circuit evaluation then skips the read, and the page falls through to the existing else path, which per the comment moves focus to the quantity. Adding a null-conditional operator would also work. The explicit check, though, keeps the condition consistent with the style already used in this file.

In the currency block, once a currency is found, the code sets PickerCurrencyCode.SelectedItem, the rate text and CURRENCY_ORDERNO, but never txtLineCurrencyPrice. I will fill it from temPrice, formatted with sData.CurrencyDecimal(), in the same way the rate is formatted. I should still check whether the picker's selection-changed handler overwrites this price. Tests should cover loading a new line with a null ActiveFiche, and a currency-priced item showing its price.